In the grid settings handler that writes the power-reduction mode (linear or non-linear) to the GRID_PWRREDANA_IP parameter, the integer literals carry pointless (int) casts. The clutter should go so the code reads cleanly and stops raising redundant-cast analyzer warnings, with no change in behaviour.

The handler checks radioButtonNoLinear and radioButtonLinear. It writes 0 or 1 into the first element of the GRID_PWRREDANA_IP parameter through DirectAsInt, then calls SetRadioButtons(true). Both values are written as (int)0 and (int)1. The literals 0 and 1 are already int in C#, so the casts do nothing. They only add noise and probably set off a redundant-cast warning. I am dropping the casts and leaving the literals bare.

I could pull the two values out into named constants or an enum. That would be a wider change, though, and it would need to agree with how other code reads this parameter, which I would still have to check. The simpler fix keeps the stored values and the branch logic exactly as they are, so no other code needs to change. A test, if there is one, only needs to confirm that checking each radio button still stores 0 for non-linear and 1 for linear.